Drop the per-player record of the lethal and tactical grenade types a remote player last threw. Its only use is choosing the in-hand grenade for a remote throw, and that grenade should be a fixed choice driven only by whether the throw is lethal.

Today, when a remote player starts a throw (ThrowingGrenade set and PlayGrenadeAnim not yet on), the network code creates an in-hand grenade from player.LethalGrenadeType or player.TacticalGrenadeType. Those fields start as Normal and Flash, and they are updated only in the grenade-message handler: Normal or Sticky go to the lethal field, anything else to the tactical one. The handler already clears LeftHand and creates the real grenade from msg.Type. So the in-hand object is probably just a placeholder, and the remembered state only feeds that placeholder. Before the first message arrives, it is whatever the defaults say.

I'll have the placeholder pick Normal when ThrowLethalGrenade is true and Sticky otherwise. Then I'll delete both fields and the line in the handler that sets them. After that, a tactical throw shows a Sticky in hand until the message replaces it. That needs a look against the visuals, and the comment should state plainly that the choice ignores the sender's type. Tests should pin the placeholder type for each value of ThrowLethalGrenade, and confirm the grenade built from a message still uses msg.Type. Any other readers of the removed fields need checking.